Several asset paths passed to CRAssetBundleManager.LoadAssetPreloaded are written as interpolated strings, but they contain no placeholders. This is misleading and adds needless string handling. These paths should become plain literals, and the assets they load must not change.

In the ads element view, both branches build the icon path with `$"UI/Icon/"` followed by `+` and a number formatted with "D10". The first branch uses the constant 1605000001, and the other uses item.IconId. The `$` prefix does nothing here because the literal has no braces. The rank window view has the same pattern with `$"UI/MainLobby/MenuChild/UIRankElement"`. I could rewrite the icon paths to interpolate the numbers inside the string. That would be a larger edit, though, and interpolation would do the same job as the existing concatenation. Dropping the stray `$` is the smallest fix, and it plainly keeps each path identical.

The resulting strings have to stay byte-for-byte the same. The prefix stays "UI/Icon/" and the numbers stay in the "D10" format, so the sprite lookups behave exactly as before. Other `$"..."` literals with no placeholders probably exist elsewhere in the project and still need a search. If anything is checked, it should be that the reward-id-2 icon, item icons and the UIRankElement prefab still load.